Tests that drive the game through the Player harness cannot yet check the ad and lobby behaviour. Calling a static method inside the game returns only that method's return value, so tests cannot see what the game logged while the call ran. The lobby's app check also contacts a real internet server, which makes results depend on the network. Tests need to read the log output of such calls, and the app check must fail in a predictable way.

Today `Call` finds the named assembly in the player's load context, takes the type, invokes the static method and returns its return value. The ad SDK callbacks I want to trigger, such as `HykbAdUnionVideo.Fail`, matter for what they print, not for what they return. So I will have `Call` return a string. I read `UnityEngine.Engine.Log` by reflection, since that type lives in the game's own context and is not referenced directly. I note the log's count before the invoke and join everything appended after it with newlines, the same shape `Do` returns, so a test can concatenate the two. I also pull the assembly-and-type lookup into a small `Find` helper, because both the log and the target need it. Any caller that relied on the old object return value still needs a look.

For the app check, I point `WebRequest.DefaultWebProxy` at a dead local proxy (port 9, bypassing local addresses) in a static constructor. That way every Player, whenever it is created, sends the outbound package-list request into a failure. Local addresses are still reachable, so a test that spins up an HttpListener on loopback can still exercise `HttpGet`. Tests should check that the lobby shows the network hint without the download button, and that a failed reward video shows its hint only in the lobby.